The XML doc remarks on the `AddNewService` extension overloads for `WorkItem` say the service is registered "with its own type and as" the listed `TRegisterAs` types. The implementation comment in the two-type overload makes the same claim about the first `AddNew` call. Callers who read this may expect to resolve the service by its concrete type and then find it missing. The remarks and the comment should state only what the overloads actually register, the `TRegisterAs` types, so that the IntelliSense documentation matches the behaviour.

The `AddNewService` overloads take one, two, three or four register-as type parameters. Each one's remarks say the service is registered with its own type as well as the listed types. In the two-type overload, the instance is created by `workItem.Services.AddNew<TService, TRegisterAs1>()`, and the comment says this registers it as TService and TRegisterAs1, with later `Add` calls reusing the instance for the extra types. I read the `AddNew<TService, TRegisterAs>` form as creating a `TService` and registering it under `TRegisterAs` only. If so, the claim about the concrete type is wrong. I still need to check the CAB services collection to be sure it does not also add a concrete-type entry. Nothing in these overloads adds one explicitly.

The fix is to the documentation, not to the behaviour. I could instead make the code match the docs by also registering each instance under `TService`. That would change what gets put into the services collection for every caller. It could also conflict where `TService` equals one of the `TRegisterAs` types, or where a concrete type is already registered in the same `WorkItem`. Callers probably depend on the current registrations, so I am keeping the behaviour and correcting the wording.

The text changes are small. Each remarks line changes from "registered with its own type and as the type(s)" to "registered as the type(s)", and the type lists stay as they are. The four-type overload's remarks continue onto a second line for `TRegisterAs4`, and that line stays unchanged. In the two-type overload's comment, "as TService and" becomes "as", so the comment now says the first call registers the instance as TRegisterAs1. I also want to look at the three- and four-type method bodies and anything above line 156 for the same wording. That includes any single-type `AddNewService<TService>` overload, whose own-type registration would be correct and should be left alone.

There is no logic change, so no behaviour test is strictly needed. A test would still pin down the documented contract. After calling `AddNewService<TService, TRegisterAs1, TRegisterAs2>`, it should check that `Services.Get<TRegisterAs1>()` and `Services.Get<TRegisterAs2>()` return the same instance that was returned. It should also check whether `Get<TService>()` resolves, so the documentation and the behaviour stay aligned.